The PNG encoding and decoding code uses type names that come from a label-printer domain. The image header info is called palette options, the chunk collections are called printers and printer commands, and the file writer and reader are a "Printer" and an "InputReader". Anyone reading or extending the PNG pipeline has to translate each name in their head, and names like "printer" suggest hardware I/O that does not exist. The types should have names that say what they are in PNG terms. Behaviour, file output and error handling must stay exactly as they are.

Today the image metadata object passed to every record, filter selector, interlace reader and block table is typed `PaletteOptions`, even though it is the general image info, not palette settings. `ObjectFactory` holds an `ILPrinter` and treats one concrete subtype, `EPLPrinterCmd`, as the only compatible target. `FileHelper.CreateWriter` returns a `Printer` and `OpenDocument` returns an `InputReader`. None of these names matches its role, which is why the code is hard to follow.

I want a pure rename with no change in logic. `PaletteOptions` becomes `PngImageInfo`, `ILPrinter` becomes `PngChunkList`, `EPLPrinterCmd` becomes `PngChunkQueue`, `Printer` becomes `PngWriter`, and `InputReader` becomes `PngReader`. I could add aliases or thin wrapper types and keep the old names alive. That would leave two vocabularies in the code, and every one of these types is internal, so nothing outside the assembly depends on the old names. A straight rename everywhere is cleaner.

In this file that touches the constructors of `TextItem` and `Palette`, the field, constructor, type test, local and cast in `ObjectFactory`, and the two `FileHelper` factory methods. The comment in `Append` that names the accepted type needs the same rename so that it stays accurate. The `FormatException` with `Commands.COMMAND_MANAGER_NA_ERROR_MSG` stays the same, and so does the rule that only the queue type clears the `incompatible` flag. The `Commands` constants keep their current names for now, since renaming them is a separate step. Elsewhere, every `WrappedValue` and `SerializableNode` subclass and their constructors need the new parameter type. That includes `DateTimeValue`, `PackedIntegers`, `ModalPayload`, `CoefficientBlock`, `CodeTable`, `RawBlock`, `RangeRecord` and `NamedPayload`. So do `ColorPalette.BuildPalette`, `InterlaceReader`, `PngFilterSelector` and `BlockTable`'s header accessors. The base `Record` constructor and any remaining users probably need the same update, and I still need to check those.

Since nothing should behave differently, the main check is that the project builds with no old name left anywhere. A test should write an image through `CreateWriter` and read it back through `OpenDocument`, and the bytes should match what was produced before the rename. A test on `ObjectFactory` should confirm that a factory built on the queue type still appends and replaces records as it does now.